The C# wrapper for the OEMPA driver is full of accessor and forwarding methods that copy a value into a local, sometimes reassign it, and only then return it. Examples are the static callback getters, IsUserInterfaceThread, GetCallbackCustomizedDriverAPI and GetAcquisitionParameter. The detour adds nothing. Worse, it suggests a copy-in/copy-out pattern that has no effect, because the parameters are passed by value. I want these methods reduced to direct returns so the wrapper is easier to read and review, with the public behaviour left exactly as it is today.

At present each getter in this class declares a local of the delegate type, such as TypeCallbackSystemMessageBox T, assigns the static field g_CallbackSystemMessageBox to it, and returns the local. The other three static callback getters do the same, as do the instance getters GetCallbackCustomizedDriverAPI, which reads m_csCallback, and GetAcquisitionParameter, which reads m_csAcquisitionParameter into an object local. IsUserInterfaceThread stores the result of DriverOEMPA.UTDriver_IsUserInterfaceThread in bResult before returning it. None of these locals does any work. Each one is just a layover between a field or call and the return statement, and the trailing comments only restate the assignment.

Nothing here is broken. The problem is noise. The related files use the same idiom in a form that can mislead. DisableUSB3 and SetSignalTriggerHighTime copy a by-value parameter, make the native call, and then assign the parameter back, which looks like an out-parameter but changes nothing for the caller. RegisterMultiProcess casts an IntPtr to void* and back to IntPtr. Cleaning all of these together keeps the wrapper style consistent. In this file the fix is to return the field or the call result directly. I am not adding null checks or caching. The comment saying GetCallbackSystemMessageBox returns null until a delegate is stored still holds, because reading a null field returns null either way. IsUserInterfaceThread keeps its comment that it forwards to the driver.

The edge cases are simple. Delegates are reference types, so returning the field directly hands back the same reference the local would have held. GetAcquisitionParameter keeps its unsafe modifier and its object return type, and I leave both alone. Evaluation order does not change, because each method reads one field or makes one call. No signatures change, so callers and the P/Invoke layer need no edits.

A test should set each static callback, then confirm the getter returns that same delegate instance, and that it returns null before anything is set. It should do the same for the instance callback and the acquisition parameter on a constructed object. It should also check that IsUserInterfaceThread matches the native result when called from the UI thread and from a worker thread.